The source address options pane shows a read-only "Source address" box under the vendor, device, instance, subinstance and subaddress boxes. It copies whatever the part boxes already say, so it adds clutter and duplicates what gets saved. Please take it out and leave just the part boxes. Accepting the pane must still save the joined address, for example acme.lamp.lounge:dimmer. Some related surface area is also unused or only half works and should go. The tests should cover what the saved configuration contains, not on-screen layout.

Today PaneSourceAddress creates a sixth box, textHeaderSource, set to ReadOnly and given a fixed size of 300 by 20. Every part box gets a TextChanged handler, textPart_TextChanged, which writes SourceAddress into that box on each keystroke. Nothing reads the box back. The saved value comes from the parts when the pane is accepted, and the test checks that through xAPConfigFile.HeaderSource. I am dropping the field, its AddBox call, the handler and its wiring, and trimming the class summary to match. The Validating wiring and the errorProvider handling stay as they are, so a bad part still cancels validation with its fault text. I will not keep the view box out of the tab order or bother with a tooltip, because the whole pane is less to maintain without it.

Two other pieces are dead or misleading. The first is xAPMessageBlockException.Block. The field is marked NonSerialized, so Block is null after a round trip, as its own doc comment admits. A property that only sometimes works invites callers to rely on it, so I am removing both the field and the property. I am keeping the two-argument constructor so existing throw sites still compile, even though the block argument becomes unused. I still need to check that no catch site reads Block.

The second is xAPAppTreeView, which implements IAddressNodesFinder through FindVendorNode, FindDeviceNode and FindSubaddressNode. The only lookup I want on the view is FindxAPplication, which delegates to m_uid_finder. I am dropping the interface and those three methods. Before I do, I have to search for any cast to IAddressNodesFinder or any call to those methods. If something depends on them, it needs to move to the finder rather than break silently.

In the tests, the source address case keeps its check that Accept saves "acme.lamp.lounge:dimmer", minus the assertion on textHeaderSource, since that box no longer exists. I am also removing the PropertyTree test. It builds and shows a real Form, pumps Application.DoEvents and asserts an exact pane width of 449. That ties the suite to a live message loop and to layout arithmetic in the tree control, not to anything the xAP panes control. With it gone, the System.Linq and WRM.Windows.Forms usings are no longer needed. The pane tests that stay should still cover an empty subinstance giving no extra dot, and a subaddress joined with a colon.